The design-time helper that reads and writes appSettings entries sometimes acts on the wrong element or the wrong file. Looking up, updating or removing a key can match an `add` element with that key anywhere in the config document, such as in another section, instead of the one under appSettings. A remove can then fail even though the key exists in appSettings. With config lookup on, the application's `.exe.config` is found relative to the current working directory, so a program started from elsewhere reads or writes the wrong file. Both should target the application's own appSettings.

Every key operation in this class queries from `this.node`, which is the appSettings element, since the methods throw "appSettings section not found" when it is missing. The query string, though, starts with `//add[@key='...']`. In XPath, a leading `//` starts from the document root whatever the context node is. The read, both write paths and the remove can therefore pick up the first `add` in the document with a matching key, which may sit in another section. Reads then return the wrong value and writes change the wrong element. In the remove, `RemoveChild` gets a node that is not a child of `this.node` and throws, so the method returns false even when appSettings holds the key.

The fix is to make all four queries relative, as `add[@key='...']`, so they select only direct `add` children of the appSettings element. I could instead build an absolute path such as `/configuration/appSettings/add`. That would repeat the knowledge of where the section lives, which is already settled when `this.node` is found. The relative form reuses it. The comments that describe the document-wide search and the "match outside appSettings" failure need rewording. A missing key still makes `RemoveChild` throw and return false, and that behaviour stays.

The second problem is in `LoadConfigDoc`. For `AppConfig`, `_docName` is just the entry assembly name plus `.exe.config`. That is a relative path, resolved against the current directory. I will combine it with `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)`, which needs `System.IO`. The web.config branch still maps the name through the current HTTP request and does not change. If the entry assembly is null in some host, this still throws, as it did before. I am not trying to handle that case here.

Tests should build a config file with an `add` holding the same key both inside appSettings and in some other section. They should check that the read returns the appSettings value, that an update leaves the other element alone, and that a remove returns true and drops only the appSettings entry. Separately, loading with lookup on while the working directory differs from the executable's folder should still resolve the config file beside the executable.